The horizontal row widget keeps its scroll state in a field named as if it were an item ID, but it actually holds a zero-based position into the items list. That name is misleading: it is compared against the item count, used to offset item rectangles, returned as the scroll position, and handed to the selection method as an index. Anyone reading or extending the widget could confuse it with an item identifier. The field should be named for what it is, a position in the list. Behaviour must not change.

HorizontalRow stores a private integer, firstItemId, that starts at 0 and tells which item sits at the left edge of the visible strip. GetScrollPosition returns it and SetScrollPosition assigns it. In the drawing code the previous button appears only while it is above zero. The next button appears only while it is below items.length minus visibleItems. Each item's rectangle is shifted left by this value times the item width plus padding. When only one item is visible, the value is passed to SetItemSelected. Every one of these uses treats it as an ordinal position into items, never as an identifier carried by an item.

That is the whole problem: the name says "Id" while the meaning is "index". The drawing loop already counts positions with a local called itemIndex, so the field and the loop variable describe the same kind of quantity under two different vocabularies. Someone adding features, for example keeping the scroll position stable across a reload of items, might reasonably assume it holds a stable ID and write incorrect code.

I will rename the field to firstItemIndex, which lines up with itemIndex and with what SetItemSelected receives. I considered also changing the public API, perhaps renaming GetScrollPosition and SetScrollPosition to match. Those names are accurate for callers, though, and changing them would touch other code for no gain. The field is private, so the rename stays inside this class, and no other file needs to change.

The edits are mechanical. They cover the declaration, the getter and setter, both guards on the previous button and the decrement inside it, the offset in the item loop, and both guards on the next button and the increment inside it. They also cover the three SetItemSelected calls. I have to make sure no occurrence is missed. A leftover reference would not compile, so the compiler will catch any gap. There are no boundary changes: the previous button is still guarded by greater than zero and the next button by less than items.length minus visibleItems, with the same duplicated inner checks. The one-visible-item selection behaviour also stays as it is. I am deliberately not fixing anything else while renaming, so the change stays reviewable as pure naming.

No new test is strictly required, since behaviour is identical. If the widget has tests, they should still show three things. After SetScrollPosition(n), GetScrollPosition returns n. The previous button is hidden at position 0, and the next button is hidden once the position reaches items.length minus visibleItems. With visibleItems equal to 1, scrolling selects the item at the new position.